When a user's device runs a culture with a non-Gregorian calendar or a different date separator, creating an account can send a badly formatted date of birth. The value must always go to the backend as a Gregorian "yyyy/MM/dd" string, whatever the phone's locale.

In CreateAccountViewModel, the account-creation request builds DateOfBirth from AgePicker.SelectedDate.Date.ToString("yyyy/MM/dd"). With no format provider, .NET uses the current culture. The "/" in a custom format is the culture's date separator, not a literal slash, so some locales output dots or dashes. Cultures whose default calendar is not Gregorian (Thai Buddhist, for example) also shift the year. So the backend can get a string it can't parse, or a wrong birth year.

The fix is to pass CultureInfo.InvariantCulture to ToString and add the System.Globalization using. Escaping the slashes inside the format string would fix only the separator, not the calendar. The invariant culture fixes both. A test should set CurrentCulture to something like th-TH or a dot-separated locale and check that the request carries the Gregorian year with literal slashes. Other date-to-string calls in the project probably need the same check.